When reporting a finished match fails and the server returns an empty answer, the saved last match is still wiped, so that result is lost instead of being sent again later. Only a confirmed OK should clear it. The ranking screen should also not break when the league end date is missing.

In RespuestaReportarPartida, an empty respuesta counts the same as Utils.RESPUESTA_OK and sets "UltimaPartida" to "". An empty answer is most likely what a failed or dropped request returns, so a match the server never recorded gets thrown away. The fix is to clear the saved match only on an exact OK. The comment says the saved match is sent again at the next start, but I still need to check that the startup path really resends a non-empty "UltimaPartida". The current code also calls respuesta.Length, which throws if respuesta is null. Checking with Utils.RESPUESTA_OK.Equals(respuesta) handles null, because Equals(null) returns false.

The ranking code has the same problem with FechaFinLiga.Length>0, which throws when FechaFinLiga is null. string.IsNullOrEmpty keeps the current rule: the table is filled only when a non-empty end date exists. A test should check three things: an empty or null answer leaves "UltimaPartida" untouched, an OK clears it, and a null FechaFinLiga skips SetTextosRanking without an exception.